The template files dataset keeps template headers and their detail rows in two separate tables that have no link between them. To find the details for a template, callers must filter by id by hand. Going the other way, from a detail row back to its header, also takes a manual lookup. I want the dataset to model the header-to-details association directly, so code can go from a template to its detail rows and from a detail row to its template.

Right now the DsTemplateFiles constructor only adds the TemplateFiles and TemplateFilesDetails tables. No DataRelation ties them together, so neither row class has a typed way to reach the other. Both tables carry an id column. That is clearly the key that connects a template to its details, so the natural fix is a relation named "TemplateFiles_TemplateFilesDetails" from TemplateFiles.id to TemplateFilesDetails.id, registered in the constructor. I follow the pattern the DsSeg dataset is getting for its QMasSubSegDsp relations: add the relation to Relations with createConstraints set to false. Without constraints, existing loads won't start throwing when a detail row arrives before its header, or when a header was never loaded. Enforcing a foreign key would be stricter, but it risks breaking fill order in current callers.

On top of the relation, TemplateFilesRow gets GetTemplateFilesDetailsRows, built on the existing Children helper. TemplateFilesDetailsRow gets a TemplateFilesRow property that uses GetParentRow and SetParentRow through the table's ParentRelations lookup. If the parent is missing, the getter returns null, and callers need to handle that. The serialization constructor probably also needs a look, to confirm the relation exists after deserialization. A test should fill both tables, check that a header returns exactly its matching details, check that a detail resolves its header, and check that an orphan detail yields null without an exception.